The embedded web view popup lands in the wrong place and at the wrong size on screens whose aspect ratio differs from the 1280-tall design layout. On tall phones it is squashed and offset. Closing it from the page's "close" message also leaves the native web view behind. It should line up with its widget's anchors and go away when closed.

The frame math turns the widget's anchor offsets into screen pixels and adds the vertical margin that a width-fitted layout leaves. Right now gameHeight is tWidth / tHeight * screenWidth, so the ratio is upside down. The scale divides screen width by tHeight, which is the design height. The code's own example shows the result: a 1080x2400 screen gives a 607.5 game height and 0.84375 scale, far too small. With a width-fitted layout the game height has to be tHeight / tWidth * screenWidth, and scale is screenWidth / tWidth. That gives 1920, a 240 surplus and 1.5 on the same screen. I'll update the comment's example to match. The anchor offsets that use scale and surplusHeight stay the same. A test should pin those three numbers for 1080x2400 and check one screen whose aspect equals the design, where the surplus is zero.

In the message handler, the "close" path calls OnClosePopup and then nulls m_webView. The comment says this avoids a second destroy in OnDestroy, but nothing destroyed the view in the first place, so it probably leaks and stays on screen. I'll destroy it there behind a null check before clearing the field. That keeps the single-destroy guarantee the comment wants. A test should confirm that after "close" the web view is gone and OnDestroy does not touch it again.